When a camera is logged on with multicast JPEG delivery, fetching its audio info also changes the equipment's shared audio state. The mode stored there is overwritten: Out becomes Disable, and either bidirectional mode becomes In. The multicast restriction should apply only to the info handed back to the caller. The equipment's own stored audio mode should stay untouched, so later reads and other callers still see the real mode.

The method builds tmpCameraAudioInfo from _equipment.AudioStatus.AudioInfo. When LogOnInfo.Delivery is MulticastJpeg, the switch assigns the downgraded value straight back to _equipment.AudioStatus.AudioInfo.AudioMode, and only then copies it into the returned object. The existing comment even admits it writes to the shared AudioInfo. Because of this, a call under multicast with an Out or bidirectional mode changes the equipment's audio state for good. Anything that reads AudioInfo later sees Disable or In instead of what the camera reported, and that state probably persists if delivery later switches away from multicast.

The fix is to read AudioInfo.AudioMode once into a local variable, run the switch on that local, and assign the local to tmpCameraAudioInfo.AudioMode. I could instead clone AudioInfo first, but a single local is enough since only the mode is adjusted. The mapping stays the same: Out to Disable, both bidirectional modes to In, and every other mode passes through. Result and OutStatus are still copied from the shared object unchanged. I also update the comment to say only the returned copy is affected. A test should pin down that under MulticastJpeg the returned mode is downgraded while _equipment.AudioStatus.AudioInfo.AudioMode keeps its original value. It should also check that non-multicast delivery returns the mode as-is.